In the settings panel's remote-control handling, the code that dispatches a remote action and the code that works out the highlight position read poorly. They use generic local names like `str` and `vector3`, and negated equality checks like `!(str == "ToggleItem1")`. Please tidy this up so the intent is obvious at a glance. Remote navigation, dispatch and positioning must behave exactly as they do today. The point is easier maintenance, since these string-keyed branches are fragile.

Both methods in `SettingPanel` start the same way. They look up the current cell's name through `RemoteMatrixDic[RemoteMatrixValue(CurRemoteV, CurRemoteH)]` and then branch on it. The dispatch method stores that name in `str` and walks a chain of `if (!(str == "..."))` tests for "ToggleItem1", "ToggleItem2", "AboutBtn" and "Close". It returns early when nothing matches. `RemotePosition` already calls the name `key` and switches on it, but it stores the result in `vector3`. It starts that variable at `Vector3.zero` and returns it unchanged for an unknown name. None of this is wrong; it is just hard to read.

I'll rename `str` to `key` so both methods use the same word for the same thing. I'll rewrite each negated test as `key != "..."`, which gives the same result for C# strings. I'll rename `vector3` to `position`. I'm deliberately leaving the nested-if structure in place rather than turning it into a switch like the one in `RemotePosition`. A switch would be neater, but reshaping the control flow risks a subtle change to the early return and fall-through order. That belongs in its own change, not in a rename. The zero default for unmatched names stays, and the comments about name-based matching still hold.

No callers are affected, because only locals change. A quick check should confirm that each of the four names still reaches its handler and position, and that an unknown name still does nothing and yields zero. A separate cleanup elsewhere switches a `GetComponent(typeof(Text)) as Text` call to the generic form, in the same spirit.